The settings shell test only reaches a section by calling `GoToSectionAsync` directly. The path a user takes, tapping an item in the navigation rail, is never exercised. A broken rail binding or tap handler would go unnoticed while the test stays green. I want this test to start from a tap on a rail item and show three things. The matching section page is resolved from the app's services and hosted in the section region. It is activated, meaning it has loaded its state. The same instance is still on screen after an unknown route and a return to that section.

Today `ChosenSection_IsResolvedHostedAndActivated_ThenKept` builds a `SettingsView` and calls `GoToSectionAsync(nameof(FiscalYearArchivesPage))` itself. It then reads the single child of `SectionRegion`, tries an unknown route, and navigates back. It checks that the same page is still hosted, that `HostPage` is the view, and that the archive page lists 2020 as an eligible year. Getting there takes a fiscal transmission ledger with an anchor store and a hand-inserted confirmed transaction. None of that touches `SettingsNavigationRail`, so the wiring from a rail item to `GoToSectionAsync` has no coverage.

I want the test to start where a user starts. I'll find the `Rail` element and its `ConnectorButton` border, and fire that item's `TapGestureRecognizer`. Its `SendTapped` is non-public, so I call it through reflection with the item as the sender. That is the same call the platform makes on a tap. A reflection call is brittle against MAUI upgrades. The alternative is a test-only hook on the rail, and I'd rather not add one, because that would test the hook and not the real handler. I'll note in a comment that this is the tap the platform would send.

I'm switching to the connector section because the existing connector test fixture builds what `ConnectorSettingsPage` needs: preferences, database, file drop, inbox, processor and sales channel. That makes the page cheap to build from a service collection shaped like MauiProgram's registrations. It also drops the ledger and transaction setup, which only existed to give the archive page something to show. `FileWatcherService` gets `null!` for several collaborators. That is probably fine, since the test never starts a watch, but it needs a look if the page starts watching on activation. The page's view models go in as transients, the way the page would get them.

The auth service and the connector pages have to see one database. Otherwise the signed-up owner and the connector state live in different files. So `AccountsTestParts.Build` gets an optional `DatabaseService` and uses the profile's own only when none is passed. Existing callers keep today's behaviour unchanged.

Timing is the main edge case. The tap triggers navigation, and the page activates asynchronously, so a read straight after the tap could see an empty region or a page that isn't activated yet. I'll poll with `AccountsTestParts.Until` on the main thread. The condition is that the region's single child is a `ConnectorSettingsPage` whose `ChannelActivateBtn` is visible. A till whose sales are entered in the app should offer that activation, so a visible button shows the page loaded its channel state. `SingleOrDefault` keeps the probe from throwing before anything is hosted. The poll also gets a message for when the section never opens.

The test should pin down four things. First, the tap resolves and hosts a `ConnectorSettingsPage`. Second, its `HostPage` is the settings view. Third, a `NoSuchSection` route followed by a return to the connector section leaves the very same instance in `SectionRegion`, checked with `Assert.Same`. Fourth, activation really ran: `HttpOnlineLabel` shows `AppResources.ConnectorHttpOffline`, because no HTTP server was started. The rename to `SectionChosenInTheRail_IsResolvedHostedAndActivated_ThenKept` states that the entry point is now the rail.